The rune screens pull in the whole ALDAREX namespace with a blanket import, and some of their sibling files also import namespaces they do not seem to use. Once a file relies on that broad import, it is hard to tell which names come from ALDAREX, and a same-named type arriving from another import could make references ambiguous or bind them to the wrong type. I want every ALDAREX dependency in the rune slot item, and in the related rune screens, named explicitly where it is used. The behaviour of the rune page must stay exactly as it is.

Right now RuneIconItem has `using ALDAREX;` at the top and calls GameDataMgr and FaceCenter by their short names. In fuWenClick it compares runeCfg.openlevel with GameDataMgr.playerData.Level. If the slot is unlocked and holds a rune, it calls FaceCenter.OpenMingGeShuXinFace with the rune ID, 60001, 60002 and the one-based slot number. The refresh path reads GameDataMgr.mingGeData.runeDic, getRuneUp, propData.IshavePropByNum for item 4000010, and heroData.CurSeleteHeroId. Only these two types in this file depend on the import.

The blanket import hides which names belong to ALDAREX. The sibling rune files are in the same state and also carry imports such as App, test, JSTable, FinalUI, JSGame and CustomData, which the code probably does not need. If another imported namespace ever defines a GameDataMgr, FaceCenter or NotifyMgr of its own, those short names become ambiguous or resolve to something unintended. The goal is to make each ALDAREX dependency visible at the line that uses it.

I will drop the import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. A file-level alias would keep the call sites shorter, but it leaves the dependency one step removed. Writing the full name is also how the mediators and MingGeData are being changed, where NotifyMgr becomes ALDAREX.NotifyMgr, so all the rune files end up following one rule. This changes only how names are written. Conditions, constants and branches stay exactly as they are: the `>` and `<=` level checks, the `index + 1` slot number, 60001 and 60002, 4000010u, and the cost calculation `runeUp.costItemNum - (int)runeUnit.value`. The existing behaviours described in the comments also stay as they are, including the upgrade hint that is only ever switched on in that branch and the labels left over when an ID is missing from runeDic. This refactor is not the place to change them.

The risk is a name this file still uses unqualified that actually comes from ALDAREX. CfgMgr, JSUtil, JSCRuneUpgradeCfg and UI.ItemBase stay as plain names here. I still need to confirm that each of them resolves without the import, either because it lives in the global namespace or because it comes from another using. The same check applies to every type in the mediator and data files after their imports are removed, for example HeroUnit, HERO_COUNTRY, NotifyType, DialogType and MsgMingGe. The compiler will flag any misses, so the whole project has to build cleanly, not just this file.

Other files change as part of the same work: MingGeShuXinFaceMdt, MingGeFaceMdt and MingGeData get the same qualification, and their unused imports are removed. Anything else in the rune feature that still relies on `using ALDAREX;` probably needs the same treatment to stay consistent.

A test should confirm the build succeeds and that the rune page behaves as before. Clicking a slot whose openlevel is above the player's level must do nothing. Clicking an unlocked slot that holds a rune must open the detail face with slot number index + 1. An empty unlocked slot must hide the lock, and a locked one must show it. The upgrade hint must appear when item 4000010 covers costItemNum minus value. The hero effect must show when relationHeroID contains the selected hero's ID.